When a legacy Word or Excel conversion fails partway, for example because Open or SaveAs throws, an Office host process that this call itself launched keeps running hidden in the background. Failed conversions should shut down a host they started, as successful ones do, so stray processes don't pile up.

In WordComConverter the try/finally around Open and SaveAs releases the COM reference on every path, including exceptions. Releasing the RCW does not end the process, though. When Open or SaveAs throws, nothing calls Quit, so a winword or excel instance that this call spawned stays alive and invisible. The fix is a catch block that checks app is non-null and asks OfficeHostSafety.DetectNewHostProcesses, using the existing snapshot and officeStartUtc and the host name picked by kind, whether a new host appeared. If one did, it calls Quit through dynamic inside its own try/catch and then rethrows, so the outer error handling still reports the failure. Gating on newly detected processes matters because the user may already have Word open, and we must not close their instance.

The same pattern belongs in the base class's catch, in WpsComConverter and in the forms PDF exporter, for consistency. A test should make SaveAs throw and check two things: a host spawned by the call is gone afterwards, and a host that already existed survives.